Several lock statements in the popups and presence services guard a single statement without braces, which is inconsistent with our style rules and easy to misread or break when someone later adds a line. Make every lock body braced, with behaviour left exactly as it is.

Right now IsOpened and Opened each take a lock on OpenTitles and put the guarded statement on the same line with no braces: a ContainsKey check in one, the TryGetValue-based counter increment in the other. The presence service does the same around _presence for the lookup, the assignment of a new PresenceTuple, and Clear. These work, but the style is brittle. If someone adds a second statement after the lock, it silently runs outside the critical section. It also probably trips our analyzer rule that requires braces.

I only wrap each body in braces and keep the expressions identical, so the locking scope and return values stay the same. Closed, and any other lock sites in the project, still need a look to see whether they follow the same pattern. No new test is needed beyond the existing ones still passing, since the behaviour is unchanged.